The Forms manager file does not compile cleanly. Some of its using directives point at namespaces that no longer resolve, and others make type names ambiguous where two imported namespaces define the same type. I want the file to build, with every short type name resolving to the intended Forms, DataSources or Analytics type.

The file imports Ellano.Platform.Applications.Managers, Ellano.Platform.Security.Managers and Ellano.Core.Common.Entities. It also has a static using of Ellano.Platform.Apps.Managers.DocTypeManager, and DocTypeManager probably now lives in the Forms managers namespace as an internal partial class. These references are stale and probably fail to resolve, so I drop them. The file also imports Forms.Infos, DataSources.Infos and Analytics.Infos, and probably Requests namespaces beside them. That makes unqualified names like FormProperty, DataApi, ValidationSetting, ReportViewer and FormValidation ambiguous.

I could fully qualify every use, but that touches many method bodies. Alias directives settle the ambiguity in one place and match what sibling manager files do for DataApi and FormProperty. The static usings of FormValidation and ValidationSetting stay, and the aliases need to agree with them. Other Forms and Apps manager files need the same cleanup. The real test is a clean build of the solution, and I should check that no method here expects a Requests-namespace type where the alias now binds the Infos type.